In ClothesPlace, the handler for the clothes count calls its parameter `catsLeft` even though it holds a clothes count. A comment has to explain the mismatch. The name should say what the value is, so the handler reads plainly. This is part of a wider cleanup of misleading local names, and the on-screen message must not change.

Today `OnClothesCountUpdated(int catsLeft)` formats "{0} {1} left" with that value and the literal "clothes", then passes the result to `GUISwitcher.Instance.ShowAdditionalLevelInfo`. The name `catsLeft` probably comes from a similar handler for another place. It makes a reader think the wrong quantity is shown, which is why the comment adds "despite its name." I'll rename it to `clothesLeft` and cut the comment down to the note that still holds: the text always uses the plural "clothes". The format string and the literal stay exactly as they are, so the output does not change.

I won't go further here, for example by adding singular or plural handling. That would change behaviour, and this is a rename-only pass. The same pass renames vague names elsewhere: `actual` becomes `currentPlace`, `rowo` becomes `row`, `n` becomes `levelNumber`, and `ballGO` becomes `ballController`. A parameter rename in C# doesn't affect callers, unless one passes `catsLeft:` by name, which still needs a quick check. A test only needs to pin the message, for instance that 3 gives "3 clothes left".